The install pack comparison tests leave two behaviours unchecked. The first is a plugin whose pack lists more than one program version entry. Such a plugin should be offered as available when one of its entries fits the installed program. The second is what happens when the user switches the selected program version and compares database updates again. The file updates should then reflect the new selection. Both behaviours are easy to break without anyone noticing, so the existing tests should pin them down.

The plugin test builds an InstallPackArray from the Pack helper. Each pack carries a Programs section, and the existing cases cover other disciplines, an empty discipline list and a 32-bit architecture. Today only "New" is expected in AvailablePlugins. No case has a pack with a second ProgramVersion entry, so nothing checks that CheckPlugins looks at every entry rather than just the first. I can add that case cheaply by taking a normal Pack and replacing its closing Programs tag with an extra ProgramVersion for mcaca with ProgramMinVersion 2021.1, then closing the tag again. That avoids adding a new parameter to the helper for a single test. Whether the matching code really iterates all entries still needs a look while I do this.

The expected list becomes "New" followed by "OneOfTwoRanges", in that order. This also pins down that results keep pack order. The existing checks on AvailablePlugins[0].Id, InstalledPlugins and UpdatedPlugins should stay valid, because the new pack sorts after the others and is not installed.

In the file comparison test, the earlier assertions cover FileReplacements, FileNewOnes and InstalledFileDate. I want to confirm that CompareUpdates can be called again after SelectedProgramVersion changes, and that it recomputes its results instead of keeping stale ones. After setting "2020.0" and calling CompareUpdates, FileUpdates should hold exactly "a.qpd". I place this before the DownloadUpdate calls so the download checks still run against the dictionaries they expect. I should also check that recomputing does not clear FileReplacements before "new.qpd" is looked up there.